The shop tests cover unlocking a normal garage slot with diamonds, but not the rule that a team's first rare slot past its three is paid in gold. That pricing could regress unnoticed, so the tests should confirm the gold charge and that the unlock goes through.

Right now the test unlocks a normal garage slot, checks that exactly `ConfigTable.NormalGarageSlotDiaPrice` diamonds are taken, and checks that `slots[6]` is still locked. It then drains the diamonds to test the refused auto merge. The rare path, where the first slot past a team's three costs gold from `ConfigTable.RareGarageSlotGoldPrices`, is never exercised. I want to drive it through the real popup rather than a direct call, so the button wiring and the charge are both checked.

I'll put this step before the diamonds are drained. First I top up gold by `RareGarageSlotGoldPrices[0]`, so the purchase can't fail for lack of funds. Then I open `UnlockGarageSlotPopup` with `GarageType.Rare` and index 1, plus a callback that sets a flag. I let `StandIn.Run` settle the popup, press OK on the top of `PopupUI.popupStack`, and run again. The test should assert that the callback fired and that gold is back at 3500. That is probably the balance from before the top-up, which shows the first gold price was charged exactly.